The order price type enumeration carries many second names for the same values: limit, counterparty, queue and market prices each go by several spellings. Because an enum value with several names has no defined single name, whatever names a price type in order messages, or shows it on a board that falls back to the name, can come out differently for the same value. Each price type should have exactly one name, and every place that picks a price type should use it. That includes the trade toolbar's follow and modify-price actions from both the right-click menu and the buttons.

In the trade toolbar, the right-click handler and the button handler both pass a price type into OrderOperation.OrderFollow. They do this for counterparty follow, queue follow, market follow, and the modify-price action that carries curPrice. The KeepFollow right-click branch also does it when the FollowingPrice trade setting for the order's product class is "市价". The code spells these values CompetitivePriceOrder, QueuePriceOrder, MarketOrder and Limit. In the enum those are only aliases of CPT, LINE, MKT and LMT, so the numbers sent are already right. The trouble is the names. With several names on one value, turning it into text gives no fixed choice. Order messages name a price type, and boards show the description, or the name where there is none. So the same value can be labelled in more than one way.

I am removing the aliases from the enum instead of, say, adding a lookup that maps each alias back to its canonical name. A lookup would leave the ambiguity in the type and rely on every caller going through it. With one name per value, turning a value into text is fixed by the type itself. The cost is that every use of a removed alias has to move to the canonical name. Here that means CPT for counterparty follow, LINE for queue follow, MKT for market follow (both the direct case and the KeepFollow "市价" branch), and LMT for modify-price.

The labels passed alongside ("对价跟", "排队跟", "市价跟", "限价") stay as they are. So do the cancel cases, the button-side KeepFollow that calls OrderOperation.KeepFollow, and the error check on result.ErrorNo. The numeric values are the same, so no order changes meaning. The compiler will flag any remaining use of a removed alias, which is how I plan to find the other call sites. Any code that looks up price types by name from strings, such as settings or server codes, still needs a look, because those lookups will stop matching the old spellings.

A test should confirm that each follow action hands OrderFollow the canonical value with its label, and that ModifyPrice still forwards curPrice. It should also check that the name of each value used here comes out as CPT, LINE, MKT or LMT.